The list of placeholders that a template category may use exists only inside Dialog22's template check. The check uses it to flag braced names it does not know. Dialog5's template editor also needs to offer users the placeholders that are valid for the category being edited. If that list is kept as a second copy, the editor and the validator will drift apart. A user could then insert a placeholder the check rejects, or miss one it accepts. There should be one authoritative list per category that both places use, and the check should behave exactly as it does today.

At present the routine in Dialog22 builds the accepted-name list av inline. A Select Case on cat adds the category-specific names: TIP, LUNA and DESCRIERE for "Email declarații", SUM, TVA and so on for the payment and reminder categories, and similar sets for the rest. After that it always appends a long fixed set of client fields such as FIRMA, CIF, IBAN, DATA, AAAA, LL, ZZ and CAENDES. The comment says any braced name outside av is flagged as unknown by tk. The category names are not produced by vars2vals and have to arrive through oDr.vars.

The need is reuse. Dialog5's template editor should show the same list, and the only place the knowledge lives now is the middle of an instance routine that does other work as well. The editor has no way to get it without copying it.

I'll move the Select and the common AddRange into a Friend Shared function, htmvars(cat), that returns a new List(Of String). It is Shared so Dialog5 can call it without creating a Dialog22, and Friend because only this assembly needs it. I considered a Shared dictionary mapping each category to its names. That would change how unknown categories are handled and add a structure that has to be initialized. A function that keeps the current Select literally carries much less risk. The call site becomes av.AddRange(htmvars(cat)). Order and contents stay the same: category names first, then the common ones. Whatever av held before the call is kept, because I only append to it.

Edge cases come through unchanged. A category with no matching Case, or an empty cat, still gets only the common fields. Categories that share a Case, such as "Email plăți", "Email somații" and "SMS plăți", still get identical lists. Duplicates across the two groups are not possible with the current names. Any duplicates already in av before the call would remain as they are now. The function returns a fresh list on every call, so Dialog5 cannot change Dialog22's copy or the reverse, and nothing static is shared that could be mutated.

Beyond this file, Dialog5's editor has to call Dialog22.htmvars with the category being edited and present the result. That work is probably happening alongside this one and still needs a look. I'll also keep the existing comment above the call, since it still describes how av is used by tk. The doc comment on the new function mentions Dialog5, so anyone editing the list knows it has two consumers.

A test should check that htmvars returns exactly the expected names, in order, for each category in the Select. It should cover at least one of the multi-label Cases and an unrecognised category, which must yield only the common set. It should also confirm that two calls return distinct list instances. Finally, a template containing a placeholder that is valid for its category must still pass tk without being flagged, and an invented name must still be flagged, as before.